The game components still carry a layer of redundant code noise: casts that the compiler already applies implicitly, such as `(int)Color.White.A` passed to `Fade` or `(float)480` passed to `SetPosition`, temporaries that are assigned once and used once, locals that are computed and never read, and roundabout ways of reaching application state like `(Application.Current as App).Content`. None of this changes behaviour, but it makes the animation and layout code harder to read and review. The wanted outcome is the same code, behaving identically, with the unnecessary casts, dead locals and indirections gone across the components and the game page.

In the pause panel, the mask's fade-in and fade-out call `Fade` with `(int)Color.White.A`. The Resume, Restart and Quit buttons are positioned with y values written as `(float)480`, `(float)600` and `(float)720`. `Color.White.A` is a byte, and literal ints convert implicitly to float, so all of these casts are noise. Dropping them makes no difference as long as `Fade` takes an int for its alpha bounds and `SetPosition` takes floats. The other call sites, such as `Fade(0, ...)` and the twinkle's `Fade(..., 64, ...)`, already pass int literals, so that looks right, but I still want to confirm that no overload of `Fade` takes a byte or float. If one exists, removing the cast could quietly pick a different overload.

I keep the `(float)this.GamePage.ScreenWidth` casts. `ScreenWidth` is probably an integer, and `-(float)ScreenWidth / 2` and `(float)ScreenWidth * 3 / 2` depend on float arithmetic. Removing those casts would turn them into integer division, which could shift the start positions on odd widths. The same applies elsewhere. In `Vector2.Lerp`, only one operand of the division needs the float cast, so `(float)i / LIGHTNING_NODES_COUNT` and `(float)j / (Count - 1)` keep the float result. The parenthesised `Count - 1` still evaluates as an integer before the division, which is what I want.

Other files get the same tidying. The game page can read `App.Content` and `App.SoundEffectVolume` directly, which assumes those members are reachable statically on `App`. I need to check that before relying on it. The unused `distance` local in the aiming-helper else-branch goes. The `destination` temporary before `MoveTo` and the null-then-assign twinkle variable in `PickUpATwinkle` are folded away. No tests are needed for this cleanup beyond a build and a quick run of the pause panel's slide-in and fade. What matters is that the start positions, the 0-to-255 mask fade and when each button starts listening all stay unchanged.